Entities in the world do nothing physical yet. Moving, pushing, rebuilding the bounding box, saving and loading, recycling and chunk bookkeeping all throw "not implemented", so creatures and the player cannot fall, stand on blocks or swim, and they cannot be saved or pooled. Rays also cannot find creatures.

Entities should behave as in a block game. Gravity pulls them down and blocks stop them, and water slows a fall or lifts a swimming creature. A long drop should hurt. Positions should survive a save, and creatures should be hittable by rays while they are in the world.

Right now `Update` only calls `UpdateInternal`. `isGravity` defaults to false. `MoveEntity`, `RefreshAABB`, `PushEntity`, `Recycle`, `Create`, `GetNbtData`, `ResetSavedChunk` and `UpdateSavedChunk` all throw `NotImplementedException`. `Reset` already clears velocity, push velocity and the last and next positions. So the base class holds the state fields but has no behaviour, and anything that calls into it, such as the player or creatures, crashes or stands still.

I'll add a physics step that runs from `Update` for every entity where `IsStaticEntity()` is false. I could use Unity colliders or a CharacterController instead, but the project already does its collision with `AABB` and `PhysicsHelper.GetCollidingAABBs`. Block-aligned boxes are also what the world is made of, so I'll stay with boxes. `MoveEntity` gathers the boxes along the swept path. It clips Y first, then X, then Z, using the `CalculateYOffset`, `CalculateXOffset` and `CalculateZOffset` helpers. The result goes into `nextPosition` and the collision flags. `isGrounded` is set only when vertical motion was cut short while moving down. Resolving Y first is the usual order, and it stops an entity from snagging on the edge of the block it stands on.

Several guards matter. A zero `deltaTime` (a paused game) returns early. Nothing moves until the world reports `isLoaded` and the column under the entity exists in the map. Without that, entities would fall through chunks that are not loaded yet. Gravity is capped at a maximum fall speed. In water the pull is scaled down and capped at a slow sink. If `canAutoSwing` is set, the creature drifts upward under a small cap instead. After the move, a vertical collision zeroes `velocity.y`, and `pushVelocity` decays over time. The water flags are then recomputed: in water means water at about 0.4 of the height, and on water means water just below the feet.

Fall damage needs its own counter. `fallDistance` grows while `pos.y` drops and resets when the entity is rising. It also resets on touching the ground or water, and `Reset` clears it too. On a grounded landing past a safe height of three blocks, `OnDamage(DamageType.Fall, …)` gets the floored excess. Landing in water clears the count without damage.

Rays need a list of creatures to test. I'll keep a static `activeEntities` list and fill it from `OnEnable`/`OnDisable`, so an entity that `Recycle` deactivates drops out of the list on its own. The ray code in `PhysicsHelper` then walks that list. `CollideInfo` also gains an `entity` field, so `PushEntity` can find the creatures it touches and give each a push velocity equal to the horizontal displacement divided by `deltaTime`. For saving, `GetNbtData` writes the id and the last position, and `Create` reads x, y and z back, then resets and rebuilds the box. `UpdateSavedChunk` shifts the world block coordinate by 4 to get the chunk, which floors correctly for negative values. The player subclass also needs health and movement on top of this, and that work goes into its own file.

Tests should cover several cases. An entity dropped above a floor should come to rest on it with `velocity.y` at zero and `isGrounded` true. A fall of about five blocks should deal two points of damage, and a fall of three should deal none. Landing in water should deal no damage. Saving to NBT and loading back should give the same position. A ray should hit an active creature and miss it after `Recycle`. `UpdateSavedChunk` should give the right chunk at negative coordinates. With no world loaded, an entity should not move at all.